The workshop order module still depends on the ADOFasterUtils data-access helpers and on API.SmartERP.Dominio. We are removing those references from the application and moving to the project's own database extension methods. Once the old libraries are gone, this module no longer builds. The scalar lookups here must then use the new API's argument names: sqlCommand, parameters and transaction. These lookups are the service discount per item and the ICMS exemption reason check. Their behaviour must stay exactly the same. They must still run inside the current transaction, return the same values and raise the same errors.

The module imports ADOFasterUtils, ADOFasterUtils.Extensions and API.SmartERP.Dominio. It calls DbContext.ExecuteScalar<decimal> and DbContext.ObterScalar<int> with the named arguments sql, param and dbTransaction. Two of the calls read the service discount for an item (ValorDescontoServicoItem). The first filters by Empresa, Revenda, NroOs, NroLancamento and NroSolicitacao. The second uses the same filters without NroSolicitacao. A third call reads MotivoDesoneracao. If that value is zero or less, it throws a BeltaroException saying the ICMS exemption reason must be given.

The project is dropping these libraries. The extension methods that replace them take sqlCommand, parameters and transaction. In a parallel module, calls that used trans: are being moved to transaction: as well. C# binds named arguments by name, so none of these calls will compile once the old usings disappear.

I plan to remove the three usings and rename the arguments, keeping the named style. I could switch to positional arguments instead. That would survive future renames, but it hides which value is the transaction, and the transaction matters a great deal here. These reads must see rows written earlier in the same DbTransaction. I could also keep the ADOFasterUtils using next to the new one. Two extension methods with the same name and overlapping signatures would probably make the calls ambiguous, or bind quietly to the wrong one. A clean removal is the safer path.

Namespace changes can also make short names ambiguous. Other modules now write MelveLin.Geral.Modulos instead of Geral.Modulos, which probably points to exactly that problem. After the build I need to check whether anything left in this file resolves differently. I also need to check how the new ExecuteScalar<decimal> and ObterScalar<int> treat a query that returns no row or a DB null. A shift from default(T) to an exception would change the discount arithmetic, and it would change the MotivoDesoneracao <= 0 guard. The anonymous parameter objects, including the NroLancamento = NroLancamentoTopServico and TipoServicoOs = TipoServicoOsString mappings, must reach the new methods with the same bind names.

Tests should cover three things. First, the discount recalculation must produce the same ValorDescontoServicoItem in both the with-request and without-request paths. The rounding adjustment when ValorDescontoServicoVendaTotal exceeds ValorDescontoVendaCalc must also be unchanged. Second, a contact with no exemption reason must still get the same BeltaroException message. Third, all three reads must run on the open transaction, which means they see uncommitted rows from that transaction.